Converting some closed outlines to a mesh goes wrong today. Where a patch's first edge has more points than its opposite edge can pair with, the leftover points get no rows, so faces are missing. Corners are also missed or wrongly detected at the start and end of a closed outline, and at a hole's last vertex. The mesh should have full rows, and outline and hole corners should be found the same way wherever they fall.

In the row-building code, when the first edge and the third edge are paired, leftover first-edge points from firstStart to firstEnd are turned into rows only inside the if branch. When that branch is not taken, nothing is emitted for them, which leaves a gap. I'll add an else branch that fans each remaining first point to corner3 (index 3) through BuildRow. That mirrors how the if branch closes rows, and it keeps the closing step at the second edge working on complete rows. A test should use uneven edge point counts that skip the if branch and check that no faces are missing.

When the outline is split at its corners, previous is outline[0] minus outline[last]. If last is the final index of a closed outline that repeats its start point, that difference is zero and the angle at the start is meaningless. The loop also stops before index last, so the closing segment is never checked. I'll compute previous against outline[last - 1], run the loop through last, and index with index % last so the wrap comes back to the start. I still need to look at the branch that sets last, to confirm the outline really is closed there. The hole loop has the same off-by-one with lastIndex, so I'll make it inclusive too. Tests should place a sharp corner at vertex 0 and at the last vertex of both an outline and a hole.